Log entries from MetaTrader terminal installation are split across several logger tags (MT, Installation, INSTALLATION, APP_DATA), so it is hard to filter or follow one install run from start to end. Some enum member names used by installation are also terse or inconsistent, for example file types called Expert, Files, Image and Service, and EA types called Source and Receiver. All installation logging should sit under one tag, and these names should be clearer and consistent. Files must still be copied to the same terminal folders as today.

In this file, a failed copy into the terminal data folder or the roaming MQL folder is caught, and its message is logged at Info level under LoggerTag.MT. The two switches that pick an output folder map each MtFileType to a subfolder. The first joins the type to the MQL folder path: Experts, Presets, Files, Images, Services. The second branches on IsMt5, using capitalised folders on MT5 and lowercase paths under "experts" on MT4. Other installation classes log the same workflow under Installation, INSTALLATION and APP_DATA. That spread is the real problem: one install run ends up under four tags.

I am moving every installation log call onto the single MT_Installation tag. Here that means the copy-failure log. The enum members this file switches on are also being renamed: Expert to ExpertAdvisor, Files to OtherFiles, Image to Images, Service to Services. Once the enum changes, this file will not compile until the case labels match, so the edits here are mostly mechanical. I could keep the old members as aliases, but duplicate enum values in a switch are confusing and would leave two names in use. A clean rename is simpler. The EA type rename to MtSource and MtReceiver lands in the installer that builds the config writer.

The important edge case is that behaviour must not shift. Only the case labels change. The folder strings ("Experts", "Files", "Images", "Services", and the MT4 paths such as "experts/files" and "experts/services") and the default branch stay exactly as they are, so a renamed member still lands in the same folder. The catch still swallows the exception and logs its message, so only the tag differs.

Beyond this file, I need to update the MtFileType and EaType definitions and the LoggerTag definition itself. I should also check whether the old tags are still used outside installation before removing them. Anything that parses or serialises these enum names, such as config files, probably needs a look too. A test should confirm that each file type resolves to the same folder as before for both MT4 and MT5, and that a forced copy failure is logged under the unified tag without throwing.